The data object for loaded files keeps its state in free-form strings, `FILE_STATES` and `FileState`, so any text can be stored and a typo goes unnoticed. The file state needs a fixed, named set of values for the checks before import. These are a sheet number that already has a name written on it, and a reference name lying outside the table. An unset state must not be mistaken for either.

Right now the class has two string properties, `FILE_STATES` and `FileState`, and nothing limits what goes into them. The pre-import checks need to branch on exactly two conditions: a name is already written at the same sheet number, and a reference name sits outside the table. Comparing strings for these is fragile. I am turning `FILE_STATES` into a nested enum, `EXCEL_MEISHO_SAMESHEETNO` and `EXCEL_REFMEISHO_OVERTABLE`, and retyping `FileState` to use it. I am dropping the duplicate string property instead of keeping both, since two fields holding one fact would drift apart.

The numbering starts at 1 on purpose. A row whose state nobody assigned defaults to 0, and that must match neither condition. No caller displays the numeric value, so the values carry no other meaning. Every place that set or read either string property still needs a look. That covers any mapping from query results, which probably supplied a string before and may need conversion. Alongside this, the result-code enums gain a `LIST_NONE` value for an empty list. A test should confirm that a default-constructed object's `FileState` equals neither named value, and that each check sets the right one.